The GameManager flag that gates the device back key is named as if it meant "a popup is open". It is actually true when the menu is closed and false when it is open. The name should match its meaning so readers and callers stop misreading the back-key condition.

In GameManager, `IsOpenPopup` starts true. The Escape handler in Update calls `OnclickDeviceBack(true)` only when the flag is true, together with the loading-screen scale check and `Istablelock`. In UIManager, the flag is set to true in the branch that scales the menu child down to zero. It is set to false in the branch that scales it up to one. So true means the menu is closed. There is even a comment there warning that the flag is the reverse of what its name suggests. I'll rename the field to `IsMenuClosed` rather than invert its value. Inverting would mean flipping every assignment and every check, with a risk of missing one. A rename keeps the behaviour identical, and the stale comment can go.

The field is public, so other scripts, and possibly serialized inspector values, may reference `IsOpenPopup`. I still need to search the whole project for uses before renaming. Since behaviour doesn't change, a test only needs to pin down two things. Escape triggers the device back while the menu is closed. Escape is ignored while the menu is open.